The invite-friend popup setup in MenuView still uses an explicit (GameObject) cast on Instantiate and stores the result in a vague variable called temp. This is cleanup: the code should read like the other Instantiate call sites being tidied, with a descriptive name and no change in behaviour.

Right now the invite-friend method in MenuView fetches the prefab from BundleData.GetPrefabInviteFriend, instantiates it with an explicit (GameObject) cast, parents it to MCanvas, resets localScale to 1, and then configures its RectTransform. The cast only made sense when Instantiate returned a plain Object. The same cleanup is going into ShopView and SystemMessageBoxManager, which suggests the generic Instantiate overload is what gets called there. Dropping the cast should keep the type the same, as long as GetPrefabInviteFriend returns a GameObject. I still need to confirm that return type. If it returned Object, removing the cast would break GetComponent on the result.

I'm also renaming temp to inviteFriend, because temp says nothing about what the object is. It's a local rename only and affects nothing outside the method. The parenting, scale, offsetMax and later sizeDelta logic stay exactly as they are. A compile check covers this. A quick check that the popup still opens at the expected size under MCanvas confirms nothing moved.